The Reason ability class carries a lot of casting noise that makes it hard to read and maintain. In the menu text, _stunChance and _stunAmount are explicitly cast to float before rounding. In the attack and debuff code, _target is cast to Character over and over, even where it can already be used directly. The same pattern runs through other ability and mob ability classes. The goal is to strip these redundant casts so the code reads cleanly. Behaviour must stay exactly the same: identical tooltip text, damage, threat boost, particles and debuff handling.

The Reason ability builds its description by running _stunChance and _stunAmount through Mathf.Round, each with an explicit (float) cast in front. During the attack it writes ((Character)_target) at several uses: for ThreatBoost, for CreatePlayerWeaponParticle, for GetIsAlive in the rank-three check, and twice for gameObject when it finds old EFFECT_ModDamageCaused components and adds a new one. The code already uses _target bare in InflictDamage, in the truthiness check and in weaknessEffect.Init. That suggests _target is probably already typed as Character, so the casts add nothing. I still need to confirm that declaration in the Ability base before relying on it. I also need to check that the stun fields are numeric types that convert to float implicitly, so Mathf.Round still resolves to the same overload.

I plan to drop the casts and leave every call as it is, rather than add a local Character variable or a typed accessor. A local would save a little repetition, but it would change the code's structure. The goal here is a purely mechanical cleanup that matches the same sweep in other classes, such as the (bool) and (float) casts in MA_Boost and the cast in DarkWhispers' foreach. A small point: if _target were declared as something other than Character, removing the cast would either fail to compile or bind to a different member. So the compile and a check of the type are the real safety net.

Edge cases match today's. The null and alive guard on _target still runs before gameObject is touched. The dedupe by internal_name "PROTO_REASON_DMG_NERF" still runs before the effect is added. A check worth pinning down: the menu text shows the same rounded stun chance and duration as before. A rank-three hit on a living target should leave exactly one "Reasoned With" effect after repeated hits. Threat boost and the weapon particle should still apply to the hit target.